Several audio and dialog scripts use variable names that say nothing about their contents, such as `gobox`, `_box`, `aObjekt`, `soundtoplay`, `voice_met` and `voiceObj_prefab`. This makes the BGM de-duplication logic and the voice-playing code hard to follow. Give these variables descriptive names that match their roles, without changing any behavior.

In the `Audios` class, the static field `gobox` holds the GameObject returned by the last `PlayBGM` call. `PlayBGM` compares the last character of the requested path plus "(Clone)" against the final 8 characters of that object's name. If they match, and neither the path nor the stored name contains "side", and `instance._bgm` is set, it logs the clip name and returns the existing `_bgm` without creating a new one. The name `gobox` hides the fact that this is the previous BGM, so I'm renaming it to `lastBgm`. The local `gname` becomes `nameTail`, since it is only the tail of the name. The conditions, the `Substring` arithmetic and the assignment order stay exactly as they are.

The same cleanup applies to the other files. Dialog instances named `_box` become `dialog`. Voice objects get `voiceObj` or `instance`, their `AudioSource` gets `audioSource`, and `voice_met` becomes `voiceMeta`. Every rename is local or private, so there is no public surface to update. I still want a project-wide search for `gobox` in case anything else references it. A test only needs to confirm that calling `PlayBGM` twice with the same non-"side" path returns the same object.